The startup code in the CyriLia application uses a misspelled private method name, "CongfigureLocalization", for the step that sets up localization. The same typo appears in its log message. Logs, searches and code reading should show the correct spelling, and startup behaviour should not change.

Before anything else loads, startup calls a private method that applies the chosen culture through InitializeCultures and then overrides the FrameworkElement language metadata. The method is named CongfigureLocalization, and its entry log line repeats that spelling. Anyone who greps the logs or the code for "Configure" misses it. I'm renaming it to ConfigureLocalization and fixing the log text to match, so the log message and the method name stay in sync.

The method is private, so its callers should probably all be inside this class. Only the one call site needs updating, and I'll search the project to confirm there are no other references, including anything that matches the old log string. The body stays exactly as it is, including the OverrideMetadata call that must only run once. No test really pins this down beyond a successful build. At most I'd check that the log output now reads "ConfigureLocalization entered".